Saving formatted text fails entirely when it contains an iframe whose src is relative or malformed, because parsing that address throws and the whole setValue call aborts. Such content should save normally, with those iframes treated as matching no whitelisted domain and so fully restricted.

Today, for each iframe with a non-empty src, the code builds a Uri with the plain constructor and then checks the host against every regex from GetFormattedTextWhitelistedDomains. A relative path or otherwise unparsable string makes the constructor throw, and nothing catches it, so one bad attribute sinks the whole setValue. I want a src that cannot be parsed as an absolute URI to behave like a src on no listed domain. That way it falls through to the fully restricted sandbox instead of failing.

I could wrap the constructor in a try/catch, but Uri.TryCreate with UriKind.Absolute says the same thing without using exceptions for control flow. When parsing fails, I swap in an empty Dictionary<string, Regex> for the domain list. The foreach then never runs, so the null uri is never dereferenced, and the later sandbox logic stays as it is. One edge case is worth a look. On some platforms a rooted path like "/x" may parse as an absolute file URI with an empty Host, which probably matches no domain regex anyway.

Tests should cover four cases: a relative src, a malformed src, a whitelisted absolute src that still gets its relaxed treatment, and a non-whitelisted absolute src.